The result that Global.ProvjeriStatus returns is compared against an enum with the cryptic name pp at every call site. That name says nothing to anyone reading the code. I want these checks to compare against a descriptively named outcome type, so callers can see they are testing for a cancelled database call.

Everywhere a stored procedure runs through Global.DA (UnosDataset, IzmjenaDataset, OdabirDataset), the caller then checks whether Global.ProvjeriStatus() equals pp.Cancel and returns early if it does. The comments say this covers timeouts and dropped connections. The behaviour is fine; the problem is that "pp" is an opaque name that hides what the value means. I'm renaming the type to IshodPoziva ("call outcome") instead of adding a helper like an IsCancelled method, because the mechanical rename keeps every early-return path exactly as it is. That includes the paths that return false, and the paths that deliberately leave earlier rows saved or the cursor unreset.

The enum declaration and ProvjeriStatus's return type need to change alongside this. Any other reference to pp, such as non-Cancel members or places that set the status, probably needs updating as well. I should search the whole project so nothing still refers to the old name. Since nothing behaves differently, a compile that finds no leftover pp is the main check. A test could pin down that ProvjeriStatus still reports Cancel after a failed call.